The keyframe control has two problems. When a paste stage is active, the pasted keyframes often don't get selected: the lookup for the selected index misses whenever the control applies a display offset on top of RecIn. Separately, if the bound keyframe content model changes while the control is loaded, unloading detaches from the new model instead of the one originally subscribed. The old model then keeps a handler pointing at a dead control. Pasted keyframes should reliably end up selected, and unloading should always release exactly what loading attached.

In the item-building loop, each keyframe's timeline position is computed as t = kf.key.Time + offset + model.RecIn. For paste-stage selection, the code then calls vp.GetKeyframeIndex(t - model.RecIn), in both the fkf2 branch and the checkPasteStage branch. Subtracting RecIn strips only one of the two terms that were added. The value passed in is really kf.key.Time + offset. Whenever offset is nonzero, that isn't the stored clip-relative time, so the index lookup misses or hits the wrong keyframe, and the pasted point is not selected. The comment above the loop even claims the subtraction returns the clip-relative time, which is only true when offset is zero.

The fix is to stop reconstructing the time from t and pass the stored time directly. In the checkPasteStage branch that is kf.key.Time. In the other branch it is fkf2.Time, the keyframe that matched there. I'd rather not also subtract offset, because undoing arithmetic is fragile and the stored value is already at hand. I'll update the loop comment so it no longer describes the RecIn subtraction. I still need to confirm that fkf2.Time is clip-relative in the same way kf.key.Time is, and that GetKeyframeIndex expects exactly that unit.

For event handling, OnUnloaded re-reads MediaEditorKeyframeContentModel and unsubscribes from whatever it returns now. If that property changed between load and unload, the handler stays on the original model. That keeps the control alive and lets OnModelPropertyChanged fire on a detached control. I'll record the instance subscribed to in OnLoaded in a field and unsubscribe from that field in OnUnloaded, then clear it. OnLoaded already does a remove-before-add on the model to avoid doubling handlers. The DataContext subscription doesn't, so a second Loaded without an intervening Unloaded, which WPF can raise, would attach OnDataContextPropertyChanged twice. I'll add the same remove-before-add there. One limit remains: the DataContext unsubscribe in OnUnloaded still reads the current DataContext, so a DataContext swap has a similar risk. That is worth a look separately.

Tests should cover several cases. Pasting keyframes with a nonzero offset should select the pasted indices, both through the fkf2 path and the plain paste-stage path. Changing the content model between load and unload should leave the old model with no subscribers. Loading twice should trigger only one OnDataContextPropertyChanged per property change.